Several business components throw generic exception types, such as DalnoroException, when a caller hands in bad or missing input. Callers and the service layer cannot tell a rejected input apart from a real operational failure. Such input rejections should surface as the service layer's input-validation exception so they can be reported consistently.

In the employee component, the catch block rolls back the ambient transaction with Transaction.Current.Rollback() and then throws a DalnoroException carrying OperationResultStatus.Failed. Its message is formatted from Messages.OperationError with "Employee", the inner exception's message and "Employee number can not detemined". Across the other entity components the same sort of input or precondition failure is raised with DalnoroException, RecordNotAvaliableException or DalnoroBusinessLogicException. Examples are a null predicate, a null user id, a missing branch or a null entity. The mixture means the service layer cannot classify these cases uniformly.

I am switching the throw to InputParameterValidationException from ServiceShared.ServiceLayerShared, which needs a new using directive. The status, the formatted message and the rollback stay exactly as they are. Only the exception type changes, so the existing two-argument constructor shape has to be accepted by the new type. A test should force the catch path and assert that the thrown type is the new one, with Failed status and the same message. Anything that catches DalnoroException by type from this method still needs a look.